The card-flip reward panel has two problems. The random draw is off by one: with weights 10/20/70, the first card gets 11 of 100 outcomes instead of 10, and every boundary shifts by one. Also, "buy all" credits rewards by card position instead of by each card's own category. After a pick reorders the cards, players get the wrong items. Each card should award exactly what it shows, at its stated odds.

In the draw, `value` comes from `Random.Range(0, CountProb)`, so its upper bound is exclusive. The loop adds each card's `Prob` to `temp` and stops at the first card where `value <= temp`. That inclusive test gives card 0 the values 0 through 10, which is one too many, and the last card loses one value. Switching to a strict `value < temp` gives each card exactly `Prob` values: 0–9, 10–29 and 30–99 for weights 10/20/70. I'll fix the comment too, since it describes the buggy ranges.

The award loop calls `AddData(i, …)`, which ties the category to the slot index. Once a pick moves the chosen card (picking slot 3 leaves indices 1,2,3,0,4,5), slot i no longer holds category i. The counts and the popups then disagree about what was granted. Passing `cards[i].cardInfo.Index` keys the reward off the card itself. The loop still assumes six cards.

A test should make only the first prize drawable and pick slot 3. It should then check that "buy all" credits each category with its own card's count, and that a plain pick credits 50 jewels.